When a roof window from the AEC library catalog is dragged onto the plan, the roof window tool does not take it. The object file already declares itself a roof window, and solar panels have the same gap. Dropping such a file should start the matching specialized placement tool, with the object at the size stored in the file, just as the other library object kinds already do.

The drag-and-drop code in CyCore reads the object type from the .cyg info chunk and picks a file category from IOManager.IOCategories. It has cases for kinds like CygObjectType.Line, but none for RoofWindow or SolarPanel. The category is what ties a dropped file to a specialized tool in ToolPlaceObject.SpecializedToolTypes, so a catalog roof window never reaches RoofWindowTool. The CyAEC side also registers no file categories for the RoofWindows and SolarPanels library folders, so there is nothing for such a case to point to.

I'll have CyAEC register two object categories at startup, each with its library folder. Their CustomCategoryID values come from AECCategoryType.RoofWindow and RoofPanel. PrilaZo cannot reference CyAEC, so I'll mirror those ids as plain numbers in FootprintFileCategoryID, 6 and 8, and comment where they come from. The drop handler then gets the two extra cases. One thing still needs a look: the lookup indexes IOCategories by that number. I have to confirm this lands on the category I register, given registration order and the Construction and opening categories added before it. If it doesn't, the drop silently picks the wrong category.

The test should follow the real startup order. It initializes the RoofConstruction plug-in only if RoofWindowTool isn't registered yet, then calls UpdateSupportedFileTypes as OnMdiParentLoaded would. It then drops the library's RoofWindow.cyg through OnDragEnter and OnDragDrop on a new document. It checks that the top of the document's ToolStack is a RoofWindowTool and that its cursoring object keeps the file's width of 0.78.